Units moved by MoveUnit misbehave when their GameObject is parented under something that is not at the world origin. The NavMesh path corners are world positions, but the unit's progress toward them is measured from its local position. A unit under an offset parent can skip corners, stop short, overshoot, or never stop. Units should follow their path correctly wherever they sit in the scene hierarchy, so that nesting units under other objects does not break movement.

In FixedUpdate the unit translates forward and then turns toward the current corner. It then works out how far it advanced from the distance to `path.corners[movePoint]` before and after the step, and takes that from `moveDist`. It moves to the next corner when that distance, or the remaining `moveDist`, is at or below PATH_DISTANCE. The heading is already computed from `_transform.position`. Every distance, though, uses `_transform.localPosition`. This also holds where `moveDist` is reset after a corner and where it is first set when a path is found. Path corners are in world space, so with an offset parent the distances are measured against a shifted point. The unit then advances corners at the wrong place, or never gets within PATH_DISTANCE of them. The heading and the distance checks also disagree about where the unit is.

The fix is to use `_transform.position` for every distance, matching the heading. The other option, moving the corners into local space, would be wrong. The motion is world-space, the rotation already reads world position, and the corners come from the NavMesh in world coordinates. When the unit has no parent or an identity parent, the two positions are equal and nothing changes. A rotated or scaled parent is probably also handled now, since everything is in world units. Note that `localEulerAngles` is still set from a world-space angle, so a rotated parent would still skew the heading. That needs a look.

A test should parent a unit under an offset transform and give it a multi-corner path. It should check that the unit visits each corner in turn and stops at the last one, within PATH_DISTANCE, instead of stalling or drifting.